Deleting a reminder in the reminder dialog does not reliably stop it from going off: a note removed before its time can still pop up its reminder tooltip when the time comes. Once a note is deleted, it should never fire, or users get reminders they already cancelled.

The existing dialog test schedules its notes an hour ahead, so it only checks the list and the t_remind rows and never sees a reminder come due. Whatever fires reminders probably works from its own pending set built when notes are added (InitRemind or the timer path), so removing a row and its list item leaves the scheduled alarm live. I want the delete path to cancel the pending reminder as well, not just have the firing side recheck the table each tick. I still need to confirm where that pending state lives.

In the test I move the due time to four seconds ahead so the remaining note, the one still due, actually comes due during the run. Then I reopen the dialog, check its single item, delete it and close. After waiting until one and a half seconds past the due time, no RemindTootip form may be open. The earlier add, list and delete steps have to finish inside those four seconds, or the tooltip could show before the delete and the test would check the wrong thing.